The archived-search code builds its API client with an RSA public key written inline as a long literal XML string. The key should live in one shared place beside the other archive settings, so it can be reused or replaced without editing call sites.

Right now the code that lists archive folders creates an ApiClient from the archive REST URL taken from Globals.ThisAddIn.ArchivedSearchInfo, the user name, the password, and a hard-coded RSAKeyValue XML blob. I don't interpret the blob's contents; its only role here is to be passed to the client. Keeping it inline means any other place that builds an ApiClient probably repeats it, and changing the key means hunting down every copy.

I plan to pass ArchivedSearchInfo.PublicKey instead. The call goes through the type name, not through the Globals instance, so PublicKey has to be a static member on the ArchivedSearchInfo type. I still need to confirm that it exists there and holds exactly the same string, character for character, because otherwise the client's behavior changes. I should also check that no other ApiClient construction site still carries its own inline copy. A test should confirm that PublicKey returns the same value the client received before, and that listing folders through FoldersApi.FoldersGet still works with it.